The spooling form and several commands call shared helpers under names that no longer match each other. Joining strings for dialogs goes through a sequence-iterator helper in some places and differently named join calls in others. Opening generated sheets is called both "open" and "try open". The grid-row helper's name suggests only the user's selection. This inconsistency makes the code harder to read and keep in sync. The goal is one consistent, descriptive name for each of these helpers at every call site, with the dialogs, sheet opening and grid reading working as they do now.

After generating sheets, this form shows a single error dialog when `context.errorMessages` has entries. The dialog text is the messages with a heading line from `IconLibrary.Call()` put in front, joined by `SequenceIterators.Join` using the separator from `StringResource.ReadString(218291)`. When `openSheetsAfterGeneringSetting` is set, the form then calls `ControlExtensions.OpenSheets`. Other spooling code calls `TryOpenSheets` for what is probably the same job, and other commands reach the join through `SequenceIterators.Join` or `SequenceIterators.JoinWith`. The generic row lookup for `TSpoolData` and `SheetInfo` calls `GetSelectedRows` on `SpoolsGridView` and `PreFabPackagesGridView`.

The cause is naming drift in the shared helpers, not broken logic. I am moving every string join to `StringExtensions2.JoinWith`, every sheet-opening call to `ControlExtensions.TryActivateSheets`, and the row lookup to `GetDataRows`. I prefer this to keeping both names side by side, because two aliases would keep the confusion alive. Since the helpers are used across files, every caller has to move together, including the commands that build confirmation messages and the PowerShell and element-id reports. I still need to check that `GetDataRows` returns the same rows the old helper returned, so the branch that throws `Slot1182.Call()` for other types keeps its meaning.

A test should check three things. The error dialog still starts with the heading and lists every message with the same separator. Sheets still open only when the setting is on. Selecting items from each grid still returns the expected rows for both item types.